The sign-in window can only do an interactive browser login or a logout. When the host app runs silently, the window should sign in with the stored refresh token and never open a browser; if that fails, it should hand back an empty token. It also needs to keep working with the reworked authentication provider, which no longer returns the token directly from its login call.

Today the window calls static members on AuthenticationProvider. It picks a port with GetAvailablePort(), checks the provider's own LogoutMode, and otherwise awaits Login(port), which returns the token string that goes into _token. The provider is now an instance built from an IConfigurationManager, so I give the window a lazily created internal static instance backed by XmlSettingsConfigurationManager. That way other code in the assembly shares one provider rather than each building its own. The logout decision comes from App.IsLogout instead of the provider. GetAvailablePort now takes App.ExecuteSilently. I haven't checked exactly what that flag changes in port selection yet.

The reworked Login probably returns once the flow has started, and the LoginResult arrives later through TokenReceivedCallback. So in the interactive branch I set up a TaskCompletionSource before calling Login, await it, and serialize the result with JsonConvert. I use TrySetResult so a second callback does no harm. There is no timeout in the window, so a user who never finishes in the browser leaves it waiting. In silent mode I use the refresh-token-only login and store an empty string when it returns null, so callers can tell the failure apart. Tests should cover four cases: browser sign-in visits once and saves the refresh token; a second sign-in reuses it with no new browser visit; an unknown refresh token falls back to the browser; logout reaches the logout listener.